In the fleet dialog's link-state refresh, the local variables that record which panel held keyboard focus are named as if they tracked open popups. That misleads anyone reading the focus hand-off logic. The notice text is also built through an extra temporary variable. Tidy the names and the assignment so the code says what it does. Behaviour must stay exactly the same.

Before the panels swap visibility, the refresh method records PairPanel.IsKeyboardFocusWithin and LinkedPanel.IsKeyboardFocusWithin. After the swap it uses them to move focus: to RefreshButton when the dialog becomes linked and the pair panel had focus, or to PairingCode when it becomes unlinked and the linked panel had focus. The values are currently stored as pairPopupOpen and linkedPopupOpen. No popup is involved. They only say whether focus was inside a panel that is about to collapse. I'm renaming them pairPanelHadFocus and linkedPanelHadFocus so the conditions match the comment above them. Capture order stays the same: both values are read before any Visibility changes, because that is the reason they exist.

Lower down, the notice string is stored in a local and then assigned to NoticeText.Text. I'm assigning the conditional straight to the property. The condition is unchanged: the status shows only when the dialog is unlinked, error is null, and status is not "Fleet is not connected.". The following visibility line still reads NoticeText.Text, so it sees the same value. This is purely a readability pass with no behavioural change, so existing tests should keep passing. If focus hand-off isn't covered yet, a test should check that toggling linked state while focus sits in the collapsing panel lands focus on RefreshButton or PairingCode.